The polling helper that waits, with a timeout, for work on other threads or sockets lives inside the stream tests. Yet the logger tests and the hex map tests borrow it from there too. That couples unrelated test classes to the stream tests. The wait helper should live in a shared test utility, and every test class should use it from there with the same behaviour.

Right now `SylaniaStreamTests` declares an internal static `WaitFor(Func<bool>)`. It loops until the predicate holds, asserting that `DateTime.Now` is still before a deadline ten seconds out and sleeping 10 ms between polls. The stream tests call it directly. `SylaniaLoggerTests` reaches it as `SylaniaStreamTests.WaitFor`, and so does the `HexMapTests` map-generation test that waits for chunk meshes. The helper has nothing to do with streams, so the stream tests are the wrong owner. Removing or renaming that class would break the other suites. `TestGame` is already the shared harness the tests lean on, so it is the natural home.

I'll move the method into `TestGame` as a public static with the same body: the 10-second deadline, the "timed out" assertion message and the 10 ms sleep. That keeps the timing behaviour identical for every caller. `TestGame` then needs `using Xunit;` for `Assert`. Every call site changes to `TestGame.WaitFor`: the two waits in the fragmented-write stream test, the one in the closed-on-connect test, the logger reconnect loop and the hex map chunk wait. I also delete the old copy so there aren't two helpers that could drift apart. No new test is needed. The existing tests exercise the helper, and they should pass or time out exactly as before.